The two KFI placeholder handlers disagree. The RC placeholder in the text handler returns zone fill for Grid fields, while this handler keys it to an OMR enum member that no longer matches the recognition types. Both should report zone fill for OMR fields and convert query-result cells to strings the same way.

The RC branch here picks ZoneFillPercentage when the field's RecognitionType equals RecognitionTypes.Omr, and RecognitionConfidence otherwise. The text-placeholder handler does the same check against RecognitionTypes.Grid, and its comment talks about Grid fields. So the same placeholder means different things depending on which handler runs. The recognition type that reports zone fill is named OmrRecognition, so I compare against that in both places and make the text handler's comment say OMR too. Query-result cells are turned into strings with a ToNonNullString extension on the cell value. I switch that to the static SqlValue.ToNonNullString in both this handler and the text handler, so both handlers share one conversion path.

Probably other callers of the old extension or the old enum names need the same change, and I still need to search for them. A test should check that RC gives the fill percentage for an OMR field and the confidence for other types, in both handlers. It should also check that a null query cell becomes an empty, non-null value.